The employee record assumes every identity number is a PIS. The RW Inner Blue 671 device identifies employees by CPF, so that assumption no longer holds. The field that carries this number should have a neutral name, so the same employee model and device frame work for both PIS-based and CPF-based devices.

The decoder for the device's employee frame reads bytes 52 through 57 as BCD and stores the result in GartaRoFrameFuncionario.Pis. The name of the 6-byte number, its biometric id and card come around it, and the Pis name is wrong for 671 devices, where that slot holds a CPF. I am renaming the field to Documento on the frame class, on Funcionario and at every use, rather than adding a separate Cpf field. Two fields would mean branching on EhBlue671 at each read and write, and the byte layout is the same for both devices anyway.

In this file only the assignment changes. The offsets, the Take(6) and FromBCDToInt64 stay as they are. Elsewhere, the frame's serializer, the MemPIN lookup and MontaPacoteFiltroPis have to follow the rename. The MemPIN key should be padded to 12 digits so that short documents still match. A test should check that a frame decodes and re-encodes to the same Documento value.